Three wastewater dialog plug-ins react when the form is about to switch modes rather than after the switch has happened: the facility dialog, the conveying-unit dialog and the leaping-unit dialog. Their mode-dependent UI state, such as the map-select button that should only be enabled in Update mode under MAP, can end up reflecting the old mode instead of the new one. The controls in these dialogs should be updated according to the mode the form has actually entered, so they are correct once the user starts editing.

Today each of the three plug-in constructors hooks the host's ModeChanging event to its mode handler: PlugIn_ModeChanging, OuConveyingDialogPlugIn_ModeChanging and OuLeapingDialogPlugIn_ModeChanging. Each also hooks Load. A "changing" event fires before the transition is complete. So when a handler checks the current mode to decide whether controls like the map-select button should be enabled, it probably still sees the previous mode. In Update mode the button would then stay disabled, and after leaving Update mode it would stay enabled.

The simplest fix is to subscribe the same handlers to ModeChanged instead, so they run once the form is in its new mode. I'm keeping the existing handler methods and their names. Renaming them would touch more code for no behavioural gain, though the "ModeChanging" suffix now reads slightly misleading. I also update the constructor comment in the facility plug-in, which says the handlers must be in place before the host raises Load or ModeChanging, so it names ModeChanged. Load and RecordChecking wiring stays as it is.

I still need to check that none of the handler bodies relied on pre-transition semantics, for example cancelling a mode change or reading the old mode. A ModeChanged handler can't veto anything. It's also worth checking whether any other plug-ins in the project follow the same pattern. A test should switch each dialog into Update mode under MAP and assert that the map-select button is enabled afterwards. It should then switch back and assert that the button is disabled, and check that under another product it stays disabled in both modes.